The header and footer drawing code in the Xls sheet renderer is hard to read and easy to break. Its two rectangles, one in unscaled page units and one scaled by the zoom factor, are named rect0 and rect1, which says nothing about which is which. The alignment arguments passed to draw.TextOut are bare numbers like 1, 2, 3 and 2, so a reader has to guess that they mean left, center, right and bottom. I want the code to state its intent plainly. Drawn output must stay exactly the same on screen, in print and in SVG.

Today the routine builds two rectangles for the header band and then rebuilds them for the footer band. rect0 is made from marginLeft, the header margin or marginArea.Y, and the paper width and height less the margins. rect1 is the same box with every coordinate multiplied by zoom / 100. When isPrinting is set, rect0 is shifted by invalidArea and rect1 is simply made equal to it. rect1 is the one tested against rcPaint. Both are passed to draw.TextOut, with rect1 also given as the clip argument. The footer adds a copy, rect, taken before rect1's height is grown for SVG output.

The behaviour is fine. The problem is that the meaning is buried. With names like rect0 and rect1, a reader cannot tell at the call site whether TextOut is getting the original-scale or the zoomed rectangle. That matters because the footer deliberately passes rect (the pre-growth copy) in one slot and rect1 (possibly grown) in another. The alignment arguments are worse. TextOut receives 1, 2 or 3 in what is probably the horizontal-alignment slot, and 2 in what is probably the vertical-alignment slot for the footer. Nothing at the call site says that 2 means center in one position and bottom in another.

I will rename rect0 to rectOrg and rect1 to rectZoom, so each name says what the rectangle holds. Where the code passes bare numbers, I will use the project's existing Halign and Valign members, cast to int, because TextOut takes integers there. The header's left, center and right calls become hlcLeft, hlcCenter and hlcRight. The footer's vertical value 2 becomes vlcBottom. I considered adding local constants or comments instead. Reusing the enums the rest of the codebase already uses for cell alignment keeps one vocabulary and avoids a second, local meaning for the same numbers. Changing TextOut's signature to take the enum types directly would touch every caller, which is more than this cleanup needs.

The key risk is silently changing a value. Before writing this, I need to confirm the underlying values: Halign.hlcLeft must be 1, hlcCenter 2, hlcRight 3, and Valign.vlcBottom 2. If any differs, say the enum starts at 0 or has a "general" member first, the cast would shift the alignment and text would move. I also have to leave the literal zeros in the other argument slots alone. I do not know for certain what each of them means, and guessing a name for them would risk the same mistake.

The renaming itself has to be complete and mechanical. That covers both constructions, the isPrinting adjustments, the rectZoom = rectOrg assignment, the rcPaint.IntersectsWith checks, and the footer's rect = rectZoom copy. It also covers the isSaveSvg height growth, which must still apply to rectZoom after rect has been copied, so the ordering there stays as it is. No other file needs to change, since the names are local to this method.

A test should pin the rendered result rather than the names. I would render a sheet with left, center and right header and footer sections at a zoom other than 100, both on screen and in printing mode. I would also export to SVG to exercise the height adjustment, and compare the output with what the code produces now. Each section should land in the same place, and the footer should stay bottom-aligned.